When a site login fails, the failure-tracking record stores the password that was typed, in encrypted form. The tracking log only needs to show who tried, from where, when and why it failed. It should stop keeping anything derived from the attempted password.

On a failed login, the code builds an insert into the per-year `SSP_login_fail_track_` table. The column list includes `password`, and the value for it is `txtSitePassword.JALVOTIXText` run through `JALVOTIXEncryptDecrypt.EncryptData` with `BraneNo.JALVOTIXEncryptPassword` and wrapped in `SqlText`. So every failed attempt leaves a recoverable copy of whatever was typed in that field. Nothing that reads this log needs that value to explain the failure. The account name, site id, IP, timestamp, product, page and reason already do that.

I will keep `password` in the column list and write an empty string literal into it, rather than dropping the column from the insert. The column probably still exists on every yearly table and may not allow nulls. An empty value keeps the insert valid and the row shape unchanged for anything that reads it, and all other values stay exactly as they are now. I still need to check whether other code inserts into these tables or reads `password` from them.

A test should trigger a failed login and confirm three things:
- the new row has an empty `password` column;
- the account name, site id, IP and reason match the attempt;
- the insert still succeeds.